On the task detail page, the loading spinner can stay on screen for good when something throws. Saving completion notes on a task with a missing or malformed work ID crashes the Save handler, because nothing catches the exception. Several other actions, including accept, decline, data loading and the animation loader, swallow exceptions and leave their spinner visible, so the page looks frozen. The toolbar action also treats a missing work ID as valid. Failures should leave the page usable with no stuck spinners, and a missing work ID should fall back to the parent ID.

Right now the Save button's Clicked handler is an async lambda with no try/catch. When the completion notes are not just whitespace, it builds a CRM_Entities update, calls Guid.Parse on obj.WorkID, turns on loader, awaits appAPI.UpdateServiceReq, and turns loader off again. Guid.Parse throws if WorkID is null or malformed. The await can probably throw too, for example on a network failure. In an async void event handler, an uncaught exception goes straight up and can take the app down. If the throw comes after loader.IsVisible = true, the spinner never goes away.

The other methods on this page already have try/catch, but their catch blocks are empty or only contain `catch (Exception) { }`. They swallow the error and leave whatever loader they turned on still showing: loader in a few places, loader2 in one, AnimationLoader in another. So the pattern is the same everywhere. When an exception happens, the UI ends up stuck in a busy state, and that is the visible symptom.

For Save, I will wrap the whole body in a try block and hide loader in the catch. That matches what the other handlers do, rather than adding up-front validation with Guid.TryParse. TryParse would cover the parse case but not a failing API call, and the catch has to exist anyway to reset the spinner. I keep the existing behaviour inside the try the same: whitespace notes are still ignored, and any status code other than 0 still leaves Save visible with no message. I update the comment that says there is no try/catch. In each of the other catch blocks I hide the loader that the matching try turns on. Hiding a loader that was never shown does no harm, so I don't need to track whether the exception came before or after it was turned on. I'm not adding a user-facing alert in these catches. Some handlers already show "Please try again" for non-success responses, and deciding whether exceptions should show an alert too is a separate product question.

The toolbar handler compares obj.WorkID with Guid.Empty.ToString(). A null or empty WorkID passes that check, so it becomes parentID and the ParentID fallback is never reached. Adding a string.IsNullOrEmpty guard in front means an empty WorkID falls through to obj.ParentID when that is not Guid.Empty, and otherwise parentID stays string.Empty. A whitespace-only or malformed WorkID still gets through this guard. That is worth checking later, but the Save path now catches the parse failure.

Edge cases: `loader.IsVisible = false` inside a catch runs on whatever context the await resumed on. Since these are UI event handlers, that is probably the UI thread, but the methods that use AnimationLoader and loader2 deserve a quick look to confirm. The catch also swallows the exception from calling Msg on a null DependencyService.Get<IToast>() result if no toast is registered, and that is acceptable here.

For tests, I would check these cases. Tapping Save with notes and a null WorkID does not crash, and loader ends up hidden. Save still does nothing for whitespace notes. An API call that throws during accept or decline leaves its loader hidden. For the toolbar, an empty WorkID with a non-empty ParentID uses ParentID, and a valid WorkID is still preferred over ParentID.